The motivator's upgrade code is cluttered with needless parentheses around single values, such as the price in the student boost and the amounts passed to "Motivate". The level-1 computer light is also reached through a roundabout path that the other levels don't use. Tidy this up so all branches read the same way, with no change in behaviour.

In the student loop, each student is motivated by 0.0001f times upgradePrice, and that price is wrapped in parentheses that do nothing. The same goes for the Computer branch: every SendMessageUpwards("Motivate", ...) call puts its literal (0.1f, 0.1f, 0.2f) in parentheses. At level 1 the light color is set through valueLight.gameObject.light. Levels 2 and 3 use valueLight.light. On a component, the light accessor probably resolves on the same GameObject either way, so the extra hop adds nothing. It only makes level 1 look different from the others.

I'll drop the redundant parentheses and use valueLight.light at level 1 so the three branches match. The colors, motivation amounts, the fullyUpgraded flag and the "MAX" text all stay the same. The one thing worth checking is that valueLight's declared type exposes light directly. Level 2 already uses it that way, so it should compile. A quick manual check should confirm that each upgrade level still sets the same light color and gives the same motivation as before.